The test jobs reach the open options scroll's page in three separate places. Each one casts the reflected "_OptionsContent" field of the main scene's OptionsScreen: once in GameRun's options-opening wait, once in a private helper that checks whether the options take input, and once inline to find the credit (melon) button. If that field's name or type ever changes, three sites break. The tests should get to the options page through one shared, readable accessor.

GameRun's options-opening wait reads Field(Game.MainSceneInstance.OptionsScreenInstance, "_OptionsContent"), casts it to OptionsContent and checks TurboBtn.InputEnabled. The jobs file repeats the same lookup in two places. OptionsTakeInput runs it inside the wait before each tap on the store, achievement and leaderboard buttons. The credit test runs it inline to get CreditBtn. This is the same fragile reflection written three times, and a field rename would have to be fixed in every copy.

I am putting a static Options property on GameRun, next to Field, because GameRun already owns the reflection helpers and the jobs file already calls GameRun.Field. I could leave OptionsTakeInput in place and have it read the new property. But once the lookup is short, the private helper wraps nothing more than TurboBtn.InputEnabled. Writing GameRun.Options.TurboBtn.InputEnabled straight into the wait is just as clear, so I am deleting the helper. The property has to stay a getter and must not cache the page. The options screen may build its content only when it opens, so each read inside a WaitFor lambda should fetch it fresh, just as the inline casts do today.

The behaviour should not change. The store/achievement/leaderboard loop and the melon credit test should still wait on the same conditions, and the options-opening wait in GameRun should use the property as well. The existing runs of those jobs are the check. They should still pass, with the turbo button's input state and the credit button's _ButtonEnabled read from the same object as before.